The null checks in the fake stubs for the error data mode descriptor wrap the observer and delegate locals in an explicit cast to object before comparing them with null. The cast adds nothing, clutters the code, and probably trips the redundant-cast analyzer warnings we want gone from the build. I want these checks written as plain null comparisons. Behaviour must stay exactly as it is: the observer is notified when present, and the configured delegate is called with the caller's arguments.

Today both stub methods, the one that creates a descriptor for a given `ErrorDataModeType` and the one that creates the mode as an `IServiceProvider`, read `InstanceObserver` into a local `observer`. If it is non-null, they pass the matching method group to `observer.Enter`. They then copy the configured delegate field (`CreateDescriptorErrorDataModeType` or `CreateMode01`) into a local `func` and call it when it is non-null. Each of these checks casts to object first. That cast forces a reference comparison and skips any overloaded equality operator.

The cast is not needed in either case. `IStubObserver` is an interface, so it cannot carry an operator overload, and a comparison with null is already a reference check. `func` is a delegate. The delegate equality operators treat null the same way a reference check does, so `func != null` gives the same answer. I'm removing the cast rather than switching to a pattern such as `is not null`, because plain `!= null` is the smallest change that matches how the rest of the code probably reads. The local copies and their comments about another thread clearing the field stay as they are. The race guard comes from reading the field once, not from the cast.

The same cast probably appears in other stub methods in this and neighbouring stub files. Those need a look so the cleanup is consistent. A test should pin down that when `observer` is set, `Enter` still receives the right type and delegate. It should also check that a configured delegate receives the caller's `modeType` and that its result comes back unchanged, and that an unset delegate still takes the fallback path.